When a math block's output port is typed as a single-precision float, evaluating the expression leaves that port without a value, because only double and Int64 outputs are handled. Float outputs should receive the computed result so workflows that use single-precision data work.

Right now the math runtime computes `result` and then sets the output port by checking its `DataType`. It handles `DoubleBlockProperty.Type` with a double cast and `Int64BlockProperty.Type` through `Convert.ToInt64`, which rounds half to even. The comment says an output type not listed gets no value. So a port whose data type is the single-precision type, `SingleDataType.Instance` from the DataTypes namespace, silently ends up unset. That is the gap. I'll add a branch ahead of the double check that casts the result to float, and import the namespace that holds the single type. I'm comparing against the singleton instance because there is probably no single-precision block property type to reference the way double and Int64 do.

The cast narrows the value. Large results can become infinity, and precision drops, which is acceptable for a float port. The comment should mention float alongside the others. A test should evaluate an expression into a float output and check the value, and check that double and Int64 outputs behave as before.